Re-encoding incoming ISO-8859-1 messages as UTF-8 gives messages whose body cannot be read once the conversion returns. The buffer handed back to the pool after decoding may also not be the one taken from it. Converted messages should stay readable downstream, and pooled buffers should be returned correctly.

In the stream path, the code reads the whole body with an iso-8859-1 StreamReader and writes it through a UTF-8 StreamWriter into a MemoryStream. That MemoryStream sits in a using block, so it is disposed when the block ends. The message built from it probably still refers to that stream and reads it lazily, so disposing it breaks later reads of the body. I'll drop the using and keep a plain block. The stream must live as long as the message does, and a MemoryStream holds no unmanaged resource, so leaving it to the garbage collector costs little. Moving disposal elsewhere would mean tracking who owns the message, which seems excessive here.

In the string path, after ReadMessage the code returns memBuffer.Array to bufferManager. I'll return buffer.Array instead. That is probably the segment originally taken from the manager, so the same array goes back to the pool. I still need to confirm exactly how buffer and memBuffer relate, and whether ReadMessage keeps a reference to the array that we then hand back.

A test should push a Latin-1 body containing non-ASCII characters through the stream path and read the resulting message body after the method returns. It should also check that the string path returns the same array the buffer manager gave out.